The shop-item test in MenuTests builds its ShopItemDialog directly from the item's prefab and calls Init itself. It skips the real path where a player taps the item in the main menu. The test should open the dialog the way a player does, so it covers that wiring too.

Right now the test gets shop item 1 from Config.Shared and calls RootUI.Instance.AddDialogAsset<ShopItemDialog>(item.uiDialogPrefab), then dialog.Init(item). It does this twice: once for the purchase, and again for the cooldown video check. Building the dialog by hand means the test never checks that a ShopItemSymbol in MainMenu actually opens the right dialog for its item. If that link broke, the test would still pass. I'd rather click MainMenu.Instance.GetComponentsInChildren<ShopItemSymbol>()[0] with the existing Click helper and an empty button name, then read the dialog back with Top<ShopItemDialog>().

One risk is that this assumes the first symbol is the item with id 1, the one the test reads from config. I still need to check that the menu's ordering guarantees this. The test keeps `item` and `tracker`, so the later assertions about the tracker should still line up. Both places that open the dialog should change the same way. Then the second open goes through the menu after the purchase too, and VideoButton starting hidden is checked on a dialog that opened normally.